Loading an object whose joined child table has no matching row currently fails. The LEFT JOIN returns NULL for the child's internal number, and reading that column throws. A missing joined row should be handled like an empty one: nothing is loaded for that table or its children.

The code that reads the joined row checks whether the internal-number field exists. It then calls DataReader.GetInt64 directly on the ordinal returned by Comportement.GetOrdinal. After that it relies on ID == 0 to detect that the LEFT JOIN found nothing, and returns early. When the join really finds no row, though, the database sends NULL rather than zero, and GetInt64 on a NULL column throws before the zero check is ever reached. So the early return only works in the case where a zero actually comes back.

The fix is to get the ordinal once and test it with IsDBNull. NULL maps to 0, so it goes through the existing return path and doesn't need a second branch. That keeps zero and NULL meaning the same thing, and I'll update the comment to say so. I'll also drop the redundant (Int64) cast. Other places in the reader may read joined columns the same way and probably need a look too.

A test should load a parent whose joined child row is missing and confirm that no exception is thrown and no child is loaded. A second test should cover a present child to confirm it still loads.